The host always boots the same way: the GameFramework object plus ProjectAInitialize, which leads into PreTitle. There is no way to start it straight into a chosen scene the way the editor's Play does. That makes it hard to run or check a single scene on its own. A `--scene` name on the command line should load that scene instead.

Today `GameHost.Start` clears the world, sets up the resources path and makes sure a `BenzeneUnityPluginController` object exists. It then always instantiates the StandIn GameFramework, hooks the mode-change log and adds `ProjectAInitialize`. I want an optional scene name on `Start`. When the name is given, the host loads that scene with `Application.LoadLevel` right after the plugin controller is in place and skips the framework bootstrap. That matches the editor's Play on an open scene, where only that scene's own objects exist. I keep the world reset and the plugin controller on both paths, so everything up to that point stays the same either way.

Branching inside `Start` fits better than a second entry method because the setup above it is shared. The default stays null, so existing callers keep their behaviour. `Program` needs to read `--scene` and pass the next argument, giving null when it is missing or has no value. A test should check that a named scene loads without a GameFramework object appearing, and that no argument still gives the PreTitle path.